When a player leaves a casino round through Main and YES, the round is saved. After the game is closed and started again, only the casino tables come back. The round's level, credit, highscore, lines, bet, spins left and free games do not. The saved round should resume on the next run.

Today GameInit.Start returns at once unless init_mainmenue.firststart is 0, so it runs only when the game starts, not on a scene reload. It restores the five casino table rows and cassessionnr from PlayerPrefs, and its load helpers read a key only if it is present. The YES handler writes more than that, for example savcashighscore, and probably the other round values under keys like savcaslevel, savcascredit, savcaslines, savcasbet, savcasspins and savcasfreegames. I still need to check those exact key names against the writes. Nothing reads them at startup, so a fresh run starts the casino round from defaults. Adding the loads in the same once-per-run place fits. A scene reload keeps the running values, and a missing key leaves the default, as it already does for the tables.

There is a catch. If any mode's YES writes these keys, a later quick round would overwrite a saved casino round. So guipickscreen should save the picks, the round and the table row only when gamemode is 1. The test should start a new run with keepprefs. It should leave a quick round through its pick screen with YES, then check that the table entry, for example savcaspos1name "Cleo", still holds and that the casino round resumes.